Importing a shortcut toolbar configuration does not work as it should. The "overwrite existing" prompt shows for any non-empty import, even when none of the imported buttons match the current toolbar. Neither answer to the prompt takes the current buttons into account. An import with no conflicts is thrown away, so nothing is applied. The wanted behaviour is that the prompt appears only when imported buttons really clash with the current ones. Each answer should merge against the current toolbar, a conflict-free import should be applied, and the toolbar view should refresh afterwards.

The import handler reads the imported buttons into `prev` and then checks for overlap by comparing `prev` with itself. That check matches whenever `prev` has any entries, so the prompt fires on every non-empty import. The Yes branch then loops over `prev`, asking whether each entry is absent from `prev`, which is never the case. The No branch also walks `prev` against `prev`. The current buttons in `ShortcutToolBarModel.ShortcutToolBarButtons` are never read, so the merge logic does nothing useful. The `MessageBoxResult.None` case, which is reached when no prompt is shown, appends the defaults to `prev` and then returns. That skips the clear-and-refill of the model, so the import is lost.

The fix is to take a local `existing` reference to the model's current button list. I use it in the overlap test, and as the list the Yes and No branches iterate while looking things up in `prev`. In the None case I change `return` to `break`, so the code falls through to the shared step that clears the model's list in place and refills it from `prev`. That step also clears `existing`, since `existing` and the model list are the same collection. Any merging that reads `existing` has to finish before the `Clear()`, and it does, because it runs inside the switch. I also want `InitializeFromModel` called with its extra `true` argument here. Probably that forces a full reinitialisation after an import. I still need to check what that parameter does and whether other callers rely on the old default.

Tests should cover several cases. An import with no name overlap (compared case-insensitively) should show no prompt and should be applied. An import with an overlap should prompt once. Yes should keep the current buttons that are not in the import. No should keep the current versions of conflicting buttons. The None path still appends the defaults to `prev`, and that behaviour deserves a separate look.